The end-to-end conversion tests always run against the same fixed old install, so no test can check how the converter handles a particular Trans.trn record, such as a "+" (time against shift) punch. Tests need to add their own transaction lines to the old install before the run.

Right now the parameterless ConversionRun constructor copies the OldInstall tree out of the bin directory into OldDir, creates NewDir and a home folder, and starts tpConvert2.Runner.exe under mono with fixed passwords. Every test therefore converts identical data. To test a "+" punch for user 0001 on 12/04/08, I need that record in TA/Trans/Trans.trn. The record has to be there before the runner starts, and each run needs its own copy. Adding another fixture folder just for one record would be heavy, and editing the shared fixture would change what every other test sees.

My plan is a Friend overload that takes extra text and appends it to the copied Trans.trn after CopyTree has run. The original constructor delegates to it with an empty string, which appends nothing and leaves existing tests alone. The caller supplies the line ending, so this assumes the fixture file already ends with a newline; I still need to check that. The new test should confirm there is no "Error on Record" in the output, that the punch is stored with its status and time amount, and that DBVersion in tblSystem is 4.1.